The filtered constructors of the Addresses collection no longer bind cleanly to their base-class constructor. Each passes a bare Nothing as its second argument, and with the base class's current constructor set that call is probably ambiguous or picks an unintended overload, so the project fails to build or loads the wrong way. These constructors should keep their behaviour: load addresses by filter expression only (general filter, by related address, owner, type or origin), with no key list and no extra options.

Today every filtered constructor in Addresses, including the plain one taking a filterExpression and the ones for Address, AddressOwner, AddressType and AdrOrigin, calls MyBase.new(manager, Nothing, filter) with three arguments. An untyped Nothing converts to any reference type. If the base class now has more than one constructor whose first three parameters accept (manager, something, String), the compiler can't choose, or it chooses one I didn't intend. That is most likely what happened: the base constructors changed, and these call sites still rely on the old set. I still need to check the exact base signatures before editing.

My fix is to make each call name its overload explicitly. I cast the second argument with DirectCast(Nothing, Object()) so it plainly means "no key array", and I pass the fourth argument as Nothing so the call matches the four-parameter form directly instead of depending on optional-parameter resolution. Adding a bare fourth Nothing could itself be ambiguous, so I need to confirm the fourth parameter's type. It is probably the sort string, judging by the other constructor that takes getList, sort and sourceList. Another option is to add a dedicated filter-only constructor to the base class, but that spreads the change to every derived collection. Explicit arguments keep the change local to this file.

The filter strings, the key comparisons as strings, and the SetParentObj calls for AdrOwner, AdrTypeCode and AdrOrigin all stay as they are. Other derived collections probably have the same ambiguous calls and should be checked. A test should build each kind of Addresses and confirm it holds only the matching rows and no items from a key list. It should also confirm that new items added through an owner-, type- or origin-scoped collection still get the parent key.